The XML doc comments on StreamingOptions still refer to internal vendor-manual labels: "Var22", "Var23", "Var24" and the raw command name MxE_Make_DataPort_Streaming. Someone reading IntelliSense cannot make sense of these. Worse, FifoLevel is described as the "Var22 mode/transmit word", which does not say what the property is. The docs should describe each setting in terms a library user can follow. Doc text for FifoLevel should say that it sets a FIFO level. No names, defaults or behaviour should change, only the wording.

StreamingOptions is a record of init-only settings. It holds the default stream port constant DefaultStreamPort (8989), a channel mask, StreamPort, and a block of counter and latch configuration words. Almost every summary in that block starts with "Var22", "Var23" or "Var24", and the section comment says the words select what the device streams "(Var22..24)". The DefaultStreamPort summary names MxE_Make_DataPort_Streaming in parentheses. These are reference points into a source document, not concepts a caller of this API has. They leak that document's numbering into the public surface, and they go stale the moment anyone reads the properties without that document to hand.

FifoLevel is the clearest case. Its summary calls it the "Var22 mode/transmit word", which hides what the value actually is. I want it to say that it is the FIFO level set with MFCommonSetFIFO0Level. That names the operation the value feeds, which is something a reader can search for. I keep that one operation name because it explains the property better than prose would. I drop MxE_Make_DataPort_Streaming from the port doc, because "the TCP port the device streams samples to" already says everything. For the Var23/Var24 properties I simply remove the prefix and keep the rest of each sentence as is. Examples are "Timer-reload time base", "Latch register written when the LatchCondition is met", and "Counter auto mode: 0 = single-shot mode, 1 = continuous mode. Defaults to 1." The existing wording already describes meaning once the label is stripped, so rewriting it further would risk introducing inaccuracies about device behaviour I have not verified.

Another approach would be to move the Var labels into remarks tags instead of deleting them, keeping traceability. I decide against it. The same cleanup is happening across the library's other doc comments. Manual section numbers, "extension table" references, the ℗ marker and the DEwe501 aside are being stripped from DigitalIo, DigitalEvents and HardwareTrigger. In TransducerFrameParser the comparison to comma/bracket-separated datagrams goes too. Keeping a half-measure here would be inconsistent with that.

I have to be careful that nothing besides comment text changes. Every default must stay put: FifoLevel = 1, HardwareTriggerEdgeSelection = 1, HardwareTriggerCount = 1, LatchSource = 1, LatchCondition = 1, AutoMode = 1, StreamPort = DefaultStreamPort. Property names and types (int StreamPort, byte CounterIndex, CounterStreamMode CounterStreamMode, ulong for the other configuration words) are part of the public API and remain identical. The cref references to TimeOutTimeBase, LatchCondition and CompareValue must still resolve, so I leave them intact. The "Defaults to 1" notes stay accurate because the initializers do not move.

Other files carrying Var-style or manual-section references probably deserve the same sweep. I should grep the project for "Var2", "MxE_" and "section" in comments to see whether anything else needs it. That is separate from this file, though.

No runtime test is meaningful for comment-only edits. What matters is that the build still succeeds with documentation generation enabled and produces no new cref warnings. If the project has an API-surface or public-API snapshot test, it should show no diff in signatures or default values. If there is a test asserting the StreamingOptions defaults, it should keep passing unchanged.